The data-access partial class files under ZALDETIA.ParadigmPlus.Data carry `using` directives for namespaces and assemblies the code never touches. Examples are AAMA_APMA_NFRC, Workflows, Pricing, Labels, SqlServerCe and StockUnitData. Because of these, the data layer depends on libraries that are absent from the build, and it will not compile on its own. Trim the imports so each file references only what it actually uses, with behaviour unchanged.

This part of LocalDataAccess imports a long list of namespaces. The list includes AAMA_APMA_NFRC with an `Interface` alias, several CommonLibrary sub-namespaces (Analytics, FactoryClaims, Labels, Local, Packing, PKProvider, Pricing, Reflection, RemoteExecution, Workflows, Workflows.Events), DataAccessInterface.Associative and Parametrics, ParadigmPlus.Data.SqlServerCe, and StockUnitData. I am keeping the directives the types in this piece still need: System.*, CommonLibrary, CentralizedProductFiltering, ProductGroups, Quotation, ParadigmPlus, ParadigmPlus.Data, User, Microsoft.Win32 and RaptorDB. The other directives only tie the project to assemblies it shouldn't need. I prefer dropping the dead imports over adding project references to satisfy them, because adding references would keep the unwanted coupling in place.

The sibling partial files need the same cleanup, including removing System.Data.SqlServerCe wherever it appears. Any name that really does come from a removed namespace, such as an NFRC type reached through the `Interface` alias, has to be checked before I delete the directive. One file also gets its ParadigmPlus.DoorModels import moved, not dropped, so I'll confirm it is still needed. The new partial file that holds the fields and Initialize must import whatever it uses. The test is simply that the project builds cleanly with the trimmed references and that existing data-access behaviour is unchanged.